Refreshing a bond's fixed events in the payroll form fails. The query that loads the fixed events with their linked formula points at an event table named SYRELIN_EVENTO. The formula columns it reads (CODIG_RPMEV, FORMU_RPMEV) belong to the RPM_EVENTO table, so the refresh cannot load them and the calculation loses the formulas. The query should read from the right table and return the same columns in the same order. The form also needs to build again now that the rest of the form has been reorganised, with no change to how saved selections and filters behave.

`atuaEvtFixo` is static. It builds a `EventFixo` for the bond and competence, runs one SQL statement and passes the result to `evtFixo.Atualiza(true, true)`. The statement reads EVEN_FIXO joined to TIPO_EVENTO. It then left-joins an event-link table on `TP.EVVIN_TIPEV = SYRELIN.CODIG_RPMEV` to pick up `FORMU_RPMEV`. That table is named SYRELIN_EVENTO, but its columns carry the RPM suffix, so the intended table is RPM_EVENTO. With the wrong name the statement cannot run, and every caller of `atuaEvtFixo` fails before `TblComEvt` is filled.

The smallest fix is to change only the table name and keep the alias `SYRELIN`. The select list already says `SYRELIN.FORMU_RPMEV`, and whatever reads `TblComEvt` looks for the column named `FORMU_RPMEV`, which does not depend on the alias. Keeping the alias means the select list and the join condition stay exactly as they are. Renaming the alias would be tidier, but it would add edits without changing behaviour. The join stays a left join, so fixed events with no link, or with `EVVIN_TIPEV` null, still come back with a null formula and are not dropped. The ordering by `TP.TIPO_TIPEV desc, EV.CODIG_EVENT` and the doubling of quotes in `CodVincul` stay the same. Other queries in the project that use the same table name probably need the same correction, and I still need to search for them.

The second need is about building the form. This form has other parts. The other part now declares the form's fields and a `frmFolha(bool ctChqDireto)` constructor. In this part, `processNEW`, `getTitMatrChec` and `getTitMatrFora` are called as `this.processNEW(...)`, `this.getTitMatrChec()` and `this.getTitMatrFora()`. If those methods are now static, which is probably how they are declared after the reorganisation, C# rejects calls made through `this`. So I call them without the qualifier. That works whether they end up static or instance methods, which is why I prefer it to reverting them to instance methods. Other files may call them through the form type.

These calls sit in the update flow, in the "saved selection in memory" prompt, and in the closing code. The closing code clears the out-of-range matrix memory with `addXMLMemor(getTitMatrFora(), "")`. It then asks before clearing the saved filter under `getTitMatrChec()`. The keys passed to `getXMLMemor`/`addXMLMemor` have to stay the same as before. If a static version returned a different title, saved selections would stop being found, or the wrong entry would be cleared. I need to check that these methods do not depend on per-instance state they can no longer reach.

For `processNEW`, the call still passes `folha`, `sv`, `0`, one `false` flag, `ref sWar` and two more `false` flags, so the arguments are unchanged. The `eZz` flag is still set before the call. The `this.folha.setTblOutVinc()` line keeps its qualifier because `folha` is a field, not one of these methods.

A test should call `atuaEvtFixo` for a bond with at least one fixed event linked to an RPM_EVENTO row and one without a link. It should check that the query runs, that both events are in `TblComEvt`, that `FORMU_RPMEV` is filled only for the linked one, and that the rows follow the expected order. A bond code containing a quote should still work. For the form, the project should compile. A selection saved under the matrix-check title should still be offered at the next update, and the filter should still be offered for removal when the form closes.